Several test classes each carry their own copy of the same setup: starting a fresh party through the NEWGAME screen, going MAIN -> Grind -> Field to get a battle running, putting the monsters to sleep, waiting for the damage bounces to settle, and finding a hero's weapon hand. These copies differ in small ways, such as frame budgets and whether the gauges are filled, and fixes to the timing have to be made in each one. I want a single shared way to do these steps that every test uses. That keeps the battle tests consistent and makes later timing changes a one-place edit.

In this test class, StartQuietBattle loads the characters and switches to NEWGAME. It waits up to 100 frames for MainScreen, runs 15 frames, and presses A for Grind, because MAIN ignores input for its first 1200 ms. It then runs 30 frames so the MAIN tiles' fade that places the heroes can end. After that it asks for BATTLE in FIELD directly, waits for BattleManager.Enabled, and puts every monster to sleep. The class also has a private Settle, which polls until no TaskletPointsBounce or TaskletDelay tasklet remains, with a 150-frame limit. It also has a private HandWeapon, which returns the right hand unless that is empty and otherwise the left hand.

The other battle test class has a StartBattle that takes a setup callback, a full-gauges flag and a sleeping-monsters flag, along with its own Settle and HandWeapon. The save and main-screen tests repeat the LoadCharacters/NEWGAME/RunUntil-MainScreen lines, one with a 100-frame limit and one with 5. The cause of the duplication is plain: each class grew its own helpers because the fixture only offers low-level frame driving.

My plan is to move these helpers onto the game fixture. NewGame takes an optional frame limit that defaults to 100, so the call site that needs only 5 keeps its tighter bound. StartFieldBattle(setup, fullGauges, sleepingMonsters) calls NewGame, runs setup, goes through the same MAIN -> Grind -> Field sequence, and asserts that the current screen is a BattleScreen with WorldType FIELD. It waits for Enabled, then applies the flags and returns the battle. Settle returns a bool rather than asserting, and HandWeapon becomes a public static method. I put them on the fixture rather than in a shared base class because every test already holds the fixture as `game`, and the fixture already owns RunUntil, Frames and Press.

For this class, StartQuietBattle maps exactly to StartFieldBattle(null, false, true): no setup, gauges left alone, monsters asleep. That is what it did before, and it also gains the FIELD world-type check. One difference matters. Settle used to assert internally, so every caller here becomes Assert.True(game.Settle()) to keep failing loudly when the tasklets never drain. The other class has one call that uses plain game.Settle() after a blow, and it runs frames afterward anyway. Returning a bool lets each caller choose. HandWeapon callers switch to GameFixture.HandWeapon. The Monster helper stays local because it is specific to measuring hits in this class.

Edge cases: the setup callback runs after NewGame and before the Grind press, so changes to heroes, such as learned spells, apply before the battle places them. That matches what the other class needed. Full gauges set each hero's ATB position to 250 so a menu opens at once. Sleeping monsters are put to sleep only after Enabled, since the monster list is filled by then. The 30-frame wait after Grind has to stay, or the MAIN fade may re-place the heroes after the battle has set them. The fixture needs new usings for the logic, actors, battles, items, tasklets and world namespaces, plus Linq for Any.

For testing, the existing tests are the check. The kit-weapon range test, the monster-hit halving, the healing caps, the spell statuses, steal, and the attack calculator branches should all pass unchanged through the shared start. If Settle returns false anywhere, that should surface as a failed Assert.True and not a silent pass. The NEWGAME-only callers should still reach MainScreen within their own limits.